The Synapse binder no longer matches the AST the warehouse parser now builds. Several DBCC variants and INSERT … SELECT read slots the parser no longer fills, or fills with a different node type. Because of this the binder either fails to build or binds nothing for those statements. I want DBCC CHECKCONSTRAINTS, CHECKCATALOG, DLLNAME(…) FREE and SQLPERF to bind the parts they actually carry. An INSERT with a target column list should again link its columns to the select list by position. Without this, name resolution silently misses these statements.

The DBCC dispatch in the binder hands each variant a property of the statement node and a per-variant method binds it. Right now DllNameFree passes `a.Status` and SqlPerf passes `a.SecurityFilter` as-is. I expect those two slots to hold a more general node type now, while the bind methods want the specific option and wrapper types, so I cast at the call site. I am not widening the bind methods, because their bodies depend on the specific shapes. `BindCheckConstraints` reads `Expression`, but the table or constraint the statement names sits in `Target`. `BindCheckCatalog` takes a `ValueNode` and reads `Value`, while CHECKCATALOG's argument now comes as a `ChildAndListNode` whose `Single` child holds the database.

CHECKCATALOG can appear with no argument, so the node itself may be null. I bind `a?.Single` for that case. It relies on `BindNode` accepting null, and the binder already does that elsewhere, for example with `query.FromClause?.Condition`.

For INSERT … SELECT, the source columns currently come from `a.Source.Query.Body.Specification.SelectClause.Nodes`. Elsewhere the select shape is now reached through `SelectClause.Body.Query`, and the other binders are switching from `Columns` to `Nodes`, so I follow the same path here. I could add compatibility accessors with the old names on the nodes instead, but that would leave two ways to reach the same slot while the rest of the binder is converging on one. The positional matching stays as it is: linking happens only when the counts agree.

Other binder files probably need the same renames, and I still need to check them. Tests should cover these cases:
- CHECKCONSTRAINTS binds its named target.
- CHECKCATALOG with no argument binds without throwing.
- An INSERT whose column list matches the select list in count links each column.
- A mismatched count leaves the columns unlinked.